On a machine where the application's settings key under HKEY_LOCAL_MACHINE does not exist yet, reading any setting crashes and saving from the options dialog crashes too. A missing key should read as empty, just like a missing value, and saving should set up the key so a fresh install works. Registry handles should also be released after use.

GetRegistryValue opens SoftwareSubKey with OpenSubKey and calls GetValue on the result right away. OpenSubKey returns null when the key is absent, so on a clean machine this throws a NullReferenceException instead of giving back "", which is what a missing value under an existing key already returns. SetRegistryValue has the same null problem because it calls OpenSubKey with write access, so the first save can never create the settings. Neither method closes the key it opens. I want reading to fall back to "" when rk is null and writing to use CreateSubKey, which opens the key if it exists and creates it if it doesn't. Pre-creating the key on read would be a side effect, so reads stay read-only. Both methods should wrap the key in using. Writing still needs rights to HKEY_LOCAL_MACHINE.

The test helper ResetRegistry also opens the key with OpenSubKey and should switch to CreateSubKey so it works after a test deletes the key. The options test should delete the key tree, check that StoredProcPrefix reads as "", then press OK and check that the settings save.